Two cable features have no automated coverage. The first is manual numbering in the Кабель_нумерация form: elements picked one after another should each get the prefix, a running number and the suffix, and the start field should then show the next free number. The second is storage of a 2024 cable segment's 27 data fields: they should be written to the segment's extended data and read back intact, and a block that never had them should read as blank. Regressions in either go unnoticed today. The existing attribute test also carries an unneeded Application.DoEvents call, which should go.

The test class already lays cables through the Проложить helper and checks attributes on the resulting blocks. The attribute-rewrite test sets TextBox12T, calls Application.DoEvents, then clicks Button21. Nothing in that test waits for a message loop, so the DoEvents call probably only adds nondeterminism. I drop it, and the assertion on "3 ПНД %%C160" stays as it is.

For manual numbering, the form needs picks from the user. The harness seems to read selections from a file named by the ZENTATIX_CAD_PICKS environment variable, one handle per line. I still need to confirm that the fake CAD layer reads it that way. I collect handles from ModelSpace after laying "КЛ-5" and write them in reverse order, h(1) then h(0). That shows the numbering follows pick order and not enumeration order. With prefix "КЛ-", start "7" and suffix "а", clicking Button5 should give "КЛ-7а" and "КЛ-8а" in the first attribute. TextBox2 should advance to "9", so the next batch continues without overlap. The form is the default instance from My.Forms, so I close it at the end to keep later tests clean.

For the 2024 data, I call infoKL2024 on a freshly laid block into row 1001 and expect column 5 to be "". This is the edge case of a block with no XData, where reading must not throw or leave stale values. Then I fill row 0 with "v0" through "v26" and save it with SOHRAN2024. Reading back into 1001 should give "v5" and "v26", which covers a middle field and the last of the 27. That pins down the field count and ordering. These members have to be reachable from the test, so I need to check that infoKL2024, SOHRAN2024 and masKABEL2024 are public on the form.